The input manager is cluttered with conversions and wrappers that the compiler already handles. These include explicit float casts on integer mouse deltas, int casts when comparing PlayerIndex values in the pad loops, and a hand-built TimedEventHandler just to pass StopRumble to the timer. They make simple code hard to read and hide the real logic. The code should be tidied so it reads plainly, with no change in behaviour. The same cleanup applies to similar clutter across the game's screens and objects.

In the input manager, mousedxy is built by casting each integer difference of mouseState and oldMouseState to float. The Vector2 constructor takes floats, and int converts to float implicitly, so those casts add nothing. UpdateButtonLists and UpdateGamePadStates loop from PlayerIndex.One to PlayerIndex.Four, casting both sides of the comparison to int. Enums of the same type compare directly with <=, so the loop bound stays the same. The casts used for array indexing still have to stay, because an enum cannot index an array. SetTimedVibrate creates a TimedEventHandler around StopRumble and then passes it to Globals.time.SetTimer. A method group converts to the delegate type implicitly, so StopRumble can be passed straight in.

The risk in this kind of cleanup is changing an overload or the arithmetic by accident. Removing a float cast on a subtraction of ints keeps it integer math until it is converted, which is what happened before as well, so the values match. For SetTimer I should check that it has only one overload that takes a delegate in that position. Otherwise the method group could become ambiguous. That probably needs a quick look. Elsewhere I'm doing the same kind of thing: dropping the explicit Rectangle? wrappers in Draw calls and redundant float casts. No test should see any difference. The build succeeding and vibration stopping after the timer fires are the things worth confirming.